The preview renderer in the main window is typed as a general document-analysis result, even though all it yields is a page preview image and a page count. Callers reach those values through getter methods. The render path should work with a type that represents only a rendered page and exposes plain properties, so the preview code reads clearly and matches the accessor style used elsewhere.

Right now the preview render awaits ReviewWorkspace.RenderPageAsync on a background task and gets a DocumentAnalysisResult back. From it the code calls GetPreviewPng() to build the Bitmap and GetPageCount() twice, once for PageCount and once for the ZoomLabel text. The imageReader field and the DocumentAnalyzer property share that delegate signature, Func<byte[], int, CancellationToken, Task<DocumentAnalysisResult>>, and so does the nested ParseAsync. I'm retyping all of them to Task<RenderedPage> and replacing the getter calls with the PreviewPng and PageCount properties. I'm doing it across the partial files together rather than adding a conversion shim at this one call site, because the delegate type has to line up everywhere or the build breaks. The other getter-to-property moves in the same files, such as SourceName and Document/Values, follow the same pattern.

The behaviour has to stay as it is. The stale-result guard on cancellation and the reference check on pdfBytes, the dispose-after-swap of the bitmap, and the 1-based page label all stay unchanged. PageRenderer.RenderPageAsync and any test doubles assigned through DocumentAnalyzer probably need updating to return the new type. A test should pin down that a substituted analyzer's PageCount ends up in PageCount and in the label, and that a superseded render leaves the preview alone.